A retried online request does not start clean. Its reply is appended to whatever text the earlier attempt already read, so a request that first gets a retryable result and then a good reply still fails to parse. Replies are decoded as ASCII one chunk at a time, which garbles non-ASCII text such as player names. A late second error from the same attempt, like a timeout followed by the exception it causes, can still bump the retry count or overwrite the first error. I want each attempt to read only its own reply, decoded correctly as UTF-8, and each attempt's first error to be the one that counts.

Right now `issue()` only resets `m_error` before a new attempt. `m_responseString` keeps what the previous attempt read, so after a retry the parser sees two responses joined together and reports a malformed reply. Reading happens in chunks of up to `MAX_READ_SIZE` bytes, and each chunk goes through `Encoding.ASCII.GetString` on its own. That turns anything outside ASCII into '?', and with any multi-byte encoding a character split across two reads would break as well. When the status is not OK, the code calls `handleError` and returns without closing the response.

The fix for the text has two parts. First, `issue()` clears `m_responseString`. Second, the request keeps one UTF-8 `Decoder` as a field and resets it in `issue()`. Each chunk then goes through `GetCharCount`/`GetChars` on that decoder. I prefer this to calling `Encoding.UTF8.GetString` per chunk, because a stateful decoder carries the trailing bytes of a split character over to the next read instead of emitting replacement characters. Resetting it per attempt means a half-read character from an aborted attempt cannot leak into the next one. The non-OK branch should close the response before reporting the error.

For errors, `handleError` currently ignores only CONCLUDED_ERROR and CONCLUDED_RETRY. Once the worker has moved the state on to ERROR or RETRY, a second error from the same attempt still gets through. I'll make it ignore ERROR and RETRY too. That means `issue()` must put the state back to INITIALISED when the new attempt starts, or a retry's own first error would be swallowed while the state still says RETRY. I'll do that at the start of the try block, before the request goes out.

The test should serve a retryable result first and a valid response second, and check that the request succeeds after exactly two requests. This proves the second attempt reads only its own reply. The existing malformed-reply case should still give up after `maxRetries` requests with `Errors.UNKNOWN`. A UTF-8 name split across a chunk boundary would also be worth pinning down if the server side can produce one.